The flora placement code carries redundant explicit casts and a temporary variable that is assigned once and then copied straight into another. This noise makes the hashing and acceptance logic harder to read. I want it tidied so the code says only what it needs to. Every placement, hash value and acceptance probability must stay exactly as it is today, so existing worlds generate identically.

In the riparian branch, the code computes the linear ramp into a local `riparAccept` and then immediately assigns that local to `accept`. The local adds nothing, so I can assign the clamped ramp directly. The hash helper casts each of `a`, `b` and `c` to `ulong` before multiplying by the odd constants. Those constants are `UL` literals, so the multiplication already happens in `ulong` arithmetic. That holds as long as the parameters convert implicitly, which they must, since the code compiles without the casts. `Frac` casts the masked `ulong` to `float` before dividing by `65536f`, but the division by a float literal already promotes the operand. Both results are bit-for-bit the same.

I'm limiting this to removals that cannot change semantics. I'm not rewriting the mixer or the ramp formula, because any drift would reshuffle flora across saved worlds. The same kind of tidy is happening alongside in the grass, canopy, land-mask and UI code. Those changes are independent, but I'll review them together. A test should pin `Frac` and the hash to recorded outputs for a few fixed inputs. It should also confirm that the riparian acceptance still matches the documented behaviour: flow 0.52 gives 0.475, values below the minimum are skipped, and high flows cap at 0.95.